A command that is waiting for a device's reply can be cancelled by the wrong packet. Any packet matching that command, including unsolicited traffic or packets from an ignored device, stops its timeout and drops its failure handler. Only a real reply or acknowledgement should end the wait, so missed replies still report failure.

Today, as soon as a received buffer resolves to a command object, the receive path sets timeout_ms to 0 and clears dugsCommandFailed. This happens before getAddress and before the ignore-device check. As a result, a packet that is later thrown away still disarms the pending timeout. That includes a packet from an ignored device, an event packet dropped for lack of a handler, or a request from the device rather than an answer. If the real reply never arrives, the failure handler has already been removed and nothing reports the timeout.

I plan to move the reset inside the branch that accepts the packet, and to apply it only when commandByte has dugsCommand.acknowledgementBit set. I use the acknowledgement bit, not just the source check, because the source check alone would still let an accepted event or request cancel the wait.

Edge cases: event packets handled through de.commandId or eventNCommandId probably do not carry the bit, so they should leave the timeout armed. The encrypted-enable exception for the ignored device only resets the timeout when its byte is an acknowledgement.

Tests should cover three cases:
- A non-acknowledgement packet or an ignored-device packet arrives while a command is pending. The timeout and the failure callback must still be in place afterwards.
- An acknowledgement from an accepted source arrives. It must clear both.
- An ignored device sends a non-acknowledgement encrypted-enable packet. It must not clear either.